The PDF exporter reports its progress phases ("Подготовка страниц", "Кодирование страниц", "Сохранение PDF") as string literals typed straight into each report call, and the save label appears twice. Anything that shows or reacts to these phases has to match the exact text. A small wording edit in one place would quietly desynchronise the exporter from its consumers. The phase labels should be defined once, alongside the progress type, so the exporter and everything reading its progress share one source, with no visible change in behaviour.

Today BoundedPdfExporter builds each DocumentProgress with an inline Russian phase name. Preparation reports "Подготовка страниц" after each page import. Encoding reports "Кодирование страниц" both inside the ProgressHandler callback and after each block finishes. Both save paths, the single-block export and the merged save, report "Сохранение PDF" with a 0 of 0 count, which a comment describes as the marker for the uncounted save phase. The same literal lives in several places, and nothing ties it to the code that displays or compares phases.

I am putting the three labels on DocumentProgress as named members (PreparationPhase, EncodingPhase, FinalWritePhase) and having every report call use them. The alternative would be private constants inside the exporter. That removes the duplication there but still leaves consumers matching raw text, so the progress type is the better home. An enum was another option, but DocumentProgress already takes a string, and changing its shape would spread far beyond this cleanup. This is the same kind of tidy-up as naming the page dimensions and the background-cleaner thresholds elsewhere.

The members should hold exactly the current text so that the labels users see stay the same. Counts, the clamping of current against images.Count, and the cancellation checks are untouched. I still need to look for other places that compare against these literals, such as UI code or other exporters, and switch them to the members. A test should export a small multi-block document, collect the reported phases, and check that they are the three members in order, with the final report being FinalWritePhase with 0 of 0.